After a folder listing loads, the status bar is not updated, so it never shows how many entries are listed. Separately, the button wired to the extract handler opens whatever path is typed in the path box instead of refreshing the current listing, which is surprising. Both should behave as expected.

The method that rebuilds the listing empties the virtual `entryGrid`, sets `RowCount` to `currentEntries.Count`, copies `pathBox.Text` into `pathLabel` and calls `UpdateButtonStates`. It never touches `statusLabel`, so the status bar stays stale after every load. I'll set `statusLabel.Text` right after the grid row count, formatting `currentEntries.Count` with `StringCache.BT()`. That name is unclear; it probably yields a format or culture for the count, and I should check what text it gives. Putting the update in this shared refresh means every load path updates the label, and an empty folder shows a count of zero.

`OnExtractClicked` currently calls `Run(OpenTypedPathAsync)`. That probably navigates to whatever is in `pathBox`, so an edited but uncommitted path sends the user elsewhere. Pointing it at `ReloadAsync` refreshes the current listing instead. Tests should check that the status label matches the entry count after a load, and that clicking this button with edited path text reloads the current folder rather than navigating.